In the rotate menu, option 1 only prints the transpose instead of rotating the matrix, so only option 2 (clockwise) actually rotates. Option 1 should rotate each ring counterclockwise by one position. The shift option also gives no feedback for a row or column number outside the matrix; it should say the shift is not possible.

Today `rotatematrix` sends option 1 to `transpose()`, which only prints. Option 2 rotates each ring clockwise in place, from the outer ring inward. I'll give option 1 the same ring walk with the direction reversed. It uses the same `p`, `o`, `i`, `j` bounds and the same early break when a ring collapses to a single row or column. It carries `temp` from the cell just right of the ring's top-left corner down the left side, along the bottom, up the right side and back along the top. The doc comment has to describe both directions. For a 2×3 matrix of 1–6, option 1 should give rows "2 3 6" and "1 4 5", and the clockwise case should stay as it is.

The shift routine reads a column number `n` or a row number `m1` and loops from there without checking it. An out-of-range value probably either does nothing or indexes outside the array. So I'll print "shifting is not possible" and return when the value is below 1 or above the logical size. A test should pin this down using index 12.

The logical row and column prompts have the same gap, since they only check the upper limit. I'll make them also reject values below 1.